The design section's stage storage is now a growable collection rather than a fixed array, and the water-data member that holds the water unit weight now has a different name. Unit conversion code in this module still uses the old array bound call and the old member name, so it no longer builds. It needs to work with the new stage collection and the new water member. Every stage should still be converted exactly as before, including sections with no stages, and the water unit weight resets to 62.4 and 10 should stay the same.

This module runs unit changes across every design section. For each one it loops over the stages to convert flow-net pore pressures (only stages that are both FlowNetIsCalculated and IsCalculated), then clears IsCalculated on every stage. ModifyUnits_LineLoads and ModifyUnits_GroundWater take the upper stage index from DS.Stages.GetUpperBound(0). GetUpperBound is an array method, and Stages is now a collection, so every one of those calls breaks. The fix is to use Count - 1 as the upper bound. For an array GetUpperBound(0) equals Length - 1, so the loops run over the same indices. With no stages both forms give -1, and the For loop simply does not run. I use Count - 1 rather than rewriting the loops as For Each because the loops index Stages(II) and index parallel arrays such as L.PxLoads(J) by the same J. Keeping the index loop keeps those in step.

The loops over DS.GetUpperBound(0) stay as they are. DS there is still the array of design sections, not the stages.

The water unit-weight reset also uses DS(III).Water.g, which no longer exists under that name. The reset is 62.4 in one branch and 10 * UnitConvert(1).Gravity / UnitConvert(MyU2).Gravity in the other. I move it to the renamed member and leave the values and conditions alone. The pore-pressure code elsewhere multiplies depth by this same member, so both sides need to read and write the same field. GW.g on the GroundWater object in ModifyUnits_GroundWater is a different type and keeps its name. Other modules have the same GetUpperBound calls on Stages and the same DS.Water.g reads, so they need the same edit. I should also search the rest of the project for any GetUpperBound(0) on Stages that I have missed.

A test should convert a section with several stages and check that every stage's line loads are scaled and every IsCalculated flag ends up False. It should check that a section with an empty stage collection converts without error. It should also check that the water unit weight comes out at 62.4 in the first branch, and at 10 when both unit systems have the same gravity.